When a triangle's sides contain a variable and the variable-side solving fails as invalid, the solver still goes on to append a summary step listing all angles and sides. That output is meaningless for an invalid triangle. The solution should stop at the invalid result without presenting bogus final values.

In the branch where there are known sides, we are not solving for X, and a side has a variable, the code merges the steps from FindSidesHasVar into StepHolder. It then unconditionally adds a ProbStep that reports A, B and the other sides and angles read from CTriTxt. If FindSidesHasVar ended in an invalid state, those values are probably unset or wrong, and the user sees a confident summary after what should be an error.

The fix is to check right after the merge whether StepHolder.last equals "Invalid" and, if so, return StepHolder immediately. That keeps the invalid marker as the final step and skips building the summary. I'm relying on the merge bringing the "Invalid" marker into StepHolder.last. I should confirm that FindSidesHasVar really sets it that way. A test should feed a contradictory variable-side triangle and assert that the steps end with "Invalid" and have no results summary. A valid case should still produce the summary.